Many test classes for the Game scene each keep their own copy of the same setup: initialise the engine, register scenes, set difficulty and level, load "Game", step once. DefeatTests is one of them. These copies can drift apart, and any change to scene setup has to be made in every file. Each test should load the scene through one shared helper that behaves the same everywhere.

DefeatTests has a private static Load(level) that calls Setup.Engine and Scenes.Register, sets App.CurrentDifficulty to 0 and App.CurrentGameLevel to the level, loads the "Game" scene, steps the host once and returns Game.Instance. TimeScaleTests, LevelTests, AntennaAidTests and several others repeat the same steps. The shared Arena helper already has Level(level, difficulty = 1), but it also hides the DialogPanel and defaults to difficulty 1. So it can't stand in for these copies. DefeatTests expects difficulty 0, and tests like DialogPanelTests rely on dialogs staying visible.

My plan is to add Arena.Load(level, difficulty = 0) that does only the scene load. Level then calls Load and hides the dialog panel on top, so existing callers of Level see no change. In DefeatTests the three calls with levels 2, 36 and 14 become Arena.Load, and the private Load and the SceneManagement using go away. The default of 0 matches what this file used, so behaviour should be unchanged. The ordering in Revive and the IDisposable cleanup stay as they are. I still need to check that DefeatTests doesn't use SceneManager anywhere else before dropping the using. The existing defeat, antenna and last-enemy tests, passing unchanged, are the regression check.